The property setters and helper methods in the crack-command view models and the measure-cracks command all guard their logic with a throwaway boolean local such as flag, flag2, visibility or widthS, then test that local on the next line. The names say nothing, and some, like crackVisible or widthColor, read as if they were the property's value rather than a "has it changed" test. This makes the code harder to read and review. The conditions should be written directly in the if statements, with no change in behaviour.

Every setter here follows one pattern. It computes something like "bool visibility = value != this.m_Visibility", tests that local, and only then assigns the backing field and raises ViewModelChanged. The same pattern appears for m_Color, m_CrackVisible, m_WidthS, m_WidthE and m_WidthColor. OnPropertyChanged does it for its null-or-empty check on propertyNames. RaisePropertyChangedIfEnabled does it twice in a row, first for the null check on the PropertyChanged handler and then for PropertyChangedEnabled. Execute in the measure-cracks command does it for the check that CurrentProject is not null. None of these locals is used again after the if, so each one only adds a name between the condition and its test.

The names are the real problem. A local called widthS or crackVisible holding "the value differs" misleads anyone scanning the setter, and flag and flag2 carry no meaning at all. I inline each expression into its if. I could have renamed the locals to something like changed or hasHandler, but a one-use boolean holding a short comparison adds nothing a reader can't see from the expression itself. Inlining is the smaller and clearer result.

Behaviour has to stay exactly the same. Each expression is evaluated once in either form, and none has side effects beyond reading fields, properties, or BrimetoOffice.TheOffice.CurrentProject, so evaluation order and count don't change. The || in OnPropertyChanged keeps its short-circuit, so propertyNames.Length is still never read when the array is null. In RaisePropertyChangedIfEnabled the handler is still copied into the propertyChanged local before the null check. I keep that local on purpose, because it is a snapshot that is tested and then invoked, not a throwaway flag. The nested ifs stay nested, so PropertyChangedEnabled is still read only when a handler is attached. The != comparisons on the colour and width fields keep whatever equality their types define, since the operator is unchanged.

No other files need to change, because signatures and public surface are untouched. A quick search in the rest of the project for the same bool-then-if pattern would be worthwhile, but it is out of scope here.

Tests should pin down the existing contract. Setting a property to its current value must not raise ViewModelChanged, and setting a different value must update the field and raise it once. RaisePropertyChangedIfEnabled must not raise PropertyChanged when PropertyChangedEnabled is false, and must not throw when no handler is attached. OnPropertyChanged called with null or an empty array must raise PropertyChanged once with an empty property name. Execute must do nothing when no project is open.